Our list view only notices selection when a row is tapped. In a multi-select picker, such as the product picker, the rows are ticked with the checkboxes in their cells. Those ticks change each row's Status, but the list never reports them, so the view model never learns which rows are selected. The same is true when anything other than a tap changes a row's selection. I want the list to send the current set of selected rows to ItemsSelectedCommand whenever that set changes, however the change was made. Single-select lists should still keep at most one row selected, and a tap on a disabled row should still go to DisabledItemSelectedCommand.

Today ExtendedListView handles selection only in the tap handler. When the tapped item is an ISelectableData, SelectItem does three things. It sends disabled rows to DisabledItemSelectedCommand. It toggles the tapped row's Status, clearing the other selected rows first when MultiSelectEnabled is off. Then it hands every row whose Status is Selected to ItemsSelectedCommand. A multi-select list whose cells tick rows through a checkbox bypasses all of this. The checkbox writes Status straight onto the row, no tap goes through SelectItem, and nothing is ever reported. A single-select row selected from its cell has the same problem, and it also leaves the previously selected row still selected.

The cause is that the list treats a tap as the source of truth, when the real state lives in each row's Status. So I make Status the trigger instead. I subscribe to PropertyChanged on every row that is both ISelectableData and INotifyPropertyChanged, and react whenever Status changes. The tap handler shrinks to two jobs. It sends disabled rows to DisabledItemSelectedCommand, and in a single-select list it toggles the tapped row's Status. The reporting then happens in the Status handler. In a multi-select list a tap no longer changes the selection, because the cells do that. I considered keeping SelectItem and calling it from the cells. That would mean every cell template needs to know about the list, and it would still miss Status changes made by view models.

The subscriptions have to follow ItemsSource. I override OnPropertyChanged and, when ItemsSource changes, unhook the old collection's CollectionChanged and its rows, then hook up the new ones. On CollectionChanged I unhook e.OldItems and hook e.NewItems. Before subscribing, WatchItems always removes the handler first, so a row that appears twice or is hooked again does not fire twice. A Reset event carries no OldItems, so a cleared collection probably leaves its old rows subscribed even after ItemsSource is replaced. That only costs a stale handler, because GetSelectedItems reads the live ItemsSource.

Single-select exclusivity moves into the Status handler. When a row turns Selected and MultiSelectEnabled is off, I set every other selected row back to Default. Those writes raise PropertyChanged themselves, so a _updatingSelection flag stops the handler from re-entering while I clear them.

Reporting should only happen when the selection actually differs. Clearing the others and selecting the new row are several Status changes, and I don't want a burst of duplicate calls to ItemsSelectedCommand. So I keep _reportedSelection and compare it with the current selected rows using SequenceEqual before executing the command. When a new ItemsSource arrives, its already-selected rows are taken as reported, so assigning a source never fires the command by itself. One ordering edge case matters here. When a single-select tap deselects the only selected row, the list reports an empty set, which is the same as the old behaviour.

The class summary needs rewriting to describe Status-driven selection. The existing theory test should keep the single-select case going through NotifyRowTapped. In the multi-select case it should set Status directly on the rows, the way a checkbox would. For single-select the test should expect only "b", and for multi-select both "a" and "b". A tap on the disabled row should still reach DisabledItemSelectedCommand and stay out of the report. The test is renamed to say it checks reporting rather than tap selection.